When I right-click a row in the associated documents grid and choose "Объединить выбранный из списка документ с открытым в карточке", the union can run against a different document than the one I clicked. It should always merge the row I right-clicked.

Today the context menu handler builds the menu and adds the union item. UnionAssocDos_Click then reads dataGridViewAssocDoc.CurrentRow.DataBoundItem and casts it to DocFlowBriefDataExp. The comment assumes the menu handler made the clicked row current, but nothing ties the click to that row. If CurrentRow is different from e.RowIndex at the moment the item is clicked, or has moved by then, or is null, the union runs on the wrong document or throws. I don't want to rely on the grid's current-row state. The handler already knows e.RowIndex when it builds the menu.

So when I create the menu item, I capture Rows[e.RowIndex].DataBoundItem in its Tag. The click handler then reads the row from the sender's Tag, with a null-safe cast, and keeps the existing early return if it isn't a DocFlowBriefDataExp. A test should right-click a row other than the current one and check that the merge targets the right-clicked document.